Several test classes carry their own copy of the same setup. Each one repeats the pager id, the steps that fill in logline, genre and all 15 beats and then seed the board, and the code that writes a small picture for the camera, gallery or share intent. The copies have drifted apart: different genre index, beat texts, picture sizes and colours. Tests that need a ready board or a picture should get one consistent setup from the shared test base class, so that fixtures don't drift and new tests stay short.

Today the shared base class only knows how to start the phone and open a new project. BoardTests has a private Pager constant plus OpenReadyBoard and OpenBoard. OpenReadyBoard selects genre index 1 and types "Beat text N". SetupsTests has its own OpenProjectWithBoard that types "Beat N" with genre 2. BeatsTests and CharactersTests each declare the same "214322" pager id. Pictures are written four different ways. AttachmentsTests uses a red 40×30 bitmap without a pixel format, BoardTests uses a blank bitmap, and the report and character tests draw orange or steel-blue images at other sizes.

I'll move the pager id, OpenReadyBoard, OpenBoard and one Picture helper into the base class as protected members, and delete the copies from the test classes. I'm not leaving each class its own variant, because the differences aren't deliberate. A single canonical fixture makes them line up. I'll settle on genre 2 and "Beat text N", since that is what most callers already use. Picture takes a name, an ImageFormat and an optional width and height, defaulting to 40×30. It sets Format24bppRgb explicitly and fills the image red, so JPEG and PNG both get real pixel data. Callers that need other sizes, like 64×48 for characters and 40×20 for the report ticket, pass them in.

The fallout lands in the callers. In SetupsTests the expected scene descriptions change from "Beat 2"/"Beat 15" to "Beat text 2"/"Beat text 15". The report test now builds its beats through the UI and no longer through Screenplay.BeatForBeatNumber. Those tests should still pass unchanged apart from these text updates, and that shows the shared fixture seeds the same 15 cards in beat order.